Every file operation provider spells update support in its own way. The AutoCAD provider uses `all` and `noRefId`. Others use `YES`, `Optional`, `Supported`, `Full`, `None`, `NotSupported` or `NoUpdate`. Anyone reading references from several providers has to learn each dialect, and it is not clear whether `noRefId` means something different from "not supported". The shared contract should offer one plain yes/no notion of whether a reference can be rewritten. Every provider, including AutoCAD, should report through it, so that callers treat references the same way whichever provider produced them.

Right now the AutoCAD provider tags references with `UpdateSupport.all` or `UpdateSupport.noRefId`. It does this in GetReferences for plain xrefs, for child references, and for the Inventor references it forwards under `SYNERGY_REFID_PREFIX`. It also does it in the update path, when it rebuilds references for `CreateFileReferencesFromFileReferenceIns` and for the `origReference` it hands to `CreateUpdatedFileReference`. The other providers use their own vocabularies against the same factory. Those are being unified on `UpdateSupport.True` and `UpdateSupport.False`, so this file has to follow or it stops compiling against the contract.

Most call sites are unconditional `all`, and they become `True`. The one with real logic is the child-reference case. Full support needs both `child.GetSupportRepath()` and the `updateSupport` version check to pass. When either fails, the reference is reported as `noRefId`. I map that branch to `False`. The condition itself stays exactly as it is; only the two outcomes are renamed. The comment above it still says "noRefId". That wording is now stale and probably deserves a look, but the logic it describes is unchanged.

I keep the flag two-valued and don't preserve a middle value like `noRefId` or `Optional`. The rest of the providers already behave as if support is binary: a reference either can be rewritten or cannot. The XrefFileReferenceFactory elsewhere already maps a bool straight onto the two values. The edge case to be careful about is any consumer that might have treated `noRefId` differently from a hard "no". If it did, collapsing both into `False` changes its behaviour. I need to look at where update support is read before assuming nothing distinguished them.

Other spots in this file still need a check. `FileState.success` sits next to one of these references. Other providers are moving their `FileState` values to names like `Updated`, `Failed` and `NotProcessed`. Whether this file's `FileState` uses also need renaming depends on how the contract enum ends up. I'll confirm the build rather than guess. The Inventor plug-in round trip via the synergy prefix should be unaffected, since only the support flag value changes, not the ids or paths.

For tests, I want to pin down the child-reference mapping. Repath support together with a passing version check gives `True`. A failure of either gives `False`. Forwarded Inventor references and the rebuilt references in UpdateReferences should all come back as `True`. It is also worth asserting that references produced by this provider and by, say, the SolidWorks provider compare equal on update support when both are rewritable.